In the form that prepares quantities for distribution, the organisational unit, partner and VSL saved on a preparation come from whatever the filter controls show when the user acts on a row. They do not come from the filter values the document list was loaded with. If a user loads documents, then changes a filter without applying it, the preparation gets the wrong unit, partner or VSL. Separately, leaving the supplier filter with a mouse click gets interrupted by focus being forced onto the apply-filter button. Preparations should use the loaded filter values, and clicking away from the supplier filter should not be hijacked.

Right now the code that fills a `priprema` object from the selected DGV_DOK row reads `Fk_OrgJed`, `OrgJed`, `Fk_Partner`, `Partner`, `Fk_Vsl` and `Vsl` straight from MS_OJ_FLT.CUSTOM_PODATAK, MS_DOBAVLJAC_FLT.CUSTOM_PODATAK and MS_VSL_FLT.SelectedItem. Those controls stay editable after the grid is filled. The document data and the "filter" data can therefore drift apart. A user who loads documents for one supplier and then picks another in the filter, without pressing butPrimeniFilter, gets a preparation that mixes the rows of the first supplier with the name and ID of the second. That is silently wrong data.

The fix I want is to capture the three filter values at the moment the documents are actually bound. That happens in the branch where `dt != null`, just before BS_DOK.DataSource is assigned. I'll store them in three private fields on the form and have the preparation builder read from those fields. The other option is to re-check the filters against the grid, or to clear the grid on every filter change. That would also fix it, but clearing is more intrusive and throws away the user's view, while a snapshot keeps behaviour unchanged for the normal case. MS_VSL_POSL_ZAG stays read live, because it is a header field chosen for the preparation and is not a load filter. The "[Sifra] Naziv" formatting stays the same, and so does the VSL taking only Naziv.

There is an edge case. If the load returns null, the snapshot fields are not updated, so they keep describing whatever data is still in the grid, which is correct. Before any successful load the fields are null. The builder only runs off a grid row, so this is probably fine, but I still need to check that no path reaches it with an empty snapshot.

The second problem is MS_DOBAVLJAC_FLT_Validating, which calls butPrimeniFilter.Focus() directly. Calling Focus from inside Validating disturbs the focus change already in progress. When the user is clicking somewhere with the mouse, the click target loses. I'll skip the redirect when Control.MouseButtons is not None, so a click goes where the user intended. For keyboard navigation I'll post the Focus call with BeginInvoke, so it runs after validation finishes instead of re-entering the focus machinery.

Tests should cover two cases for the first fix. In one, documents are loaded, the OJ, supplier and VSL filters are changed without applying, and a preparation is built: it must carry the IDs and formatted names from load time. In the other, the filter is applied again and the preparation then reflects the new values. For the second fix, tabbing out of the supplier filter should land on butPrimeniFilter, and clicking another control from the supplier filter should focus that control.